Many report and conversion source files have accumulated using directives that point at namespaces that no longer exist or are not needed, such as Simply.Domain.Reports.ReportTotals and Sage.Simply.DataViewer.Core. Some of these stop the project from building cleanly, and the rest hide which dependencies each file really has. The using lists should name only namespaces that exist and are actually used, and the files should keep compiling unchanged.

This file's using block names several namespaces that either no longer resolve or that nothing in the file relies on: Simply.Domain.Reports.ReportTotals, Simply.Domain.Data.ReportTotals, Sage.Simply.DataViewer.Core, Sage.Simply.ViewerCore, Simply.Domain.Data.Pro, Sage.Simply.Domain.Entities.Classes, Sage.Simply.DataViewer.Domain.Data and Simply.Domain.Reports.Support.PendOrdersByVC. Sibling files have the same kind of stale lists. Some of them, for example, reference Sage.Simply.DataViewer.RawData where the types now appear to come from Sage.Simply.DataViewerFramework.Data. I will drop only the directives whose namespaces are gone or unused. The remaining ones, including the repeated imports of Simply.Domain.Reports.Support, Sage.Simply.DataViewerFramework.Data and Sage.Simply.DataViewerFramework.Domain.DataViewers, I will leave alone. Duplicates are harmless, and tidying them is a separate job.

The main risk is dropping a namespace that something still uses, for example a type that only the PendOrdersByVC support namespace provides. I will check every type reference in the file against the directives that remain, and I will not use aliases as a workaround. The DALRONO alias stays. There is no behaviour to test. What matters is that the whole solution builds with no new errors and no new ambiguous-reference warnings, and that the existing report tests still pass.